Under Mono, Shift+Up and Shift+Down in the DragDropPersistingTreeView do not move the selected node reliably. Either nothing moves, or the selection jumps to a neighbouring node before or instead of the move. On Windows the same keys move the selected node up or down. Keyboard node reordering should behave the same under Mono as it does on Windows, and other keys should keep their normal tree navigation.

Right now OnKeyDown calls MyBase.OnKeyDown first and only afterwards checks bAllowNodeMove and the selection. Under Mono the base TreeView changes the selection inside OnKeyDown itself, so by the time MoveNodeUp or MoveNodeDown runs, SelectedNode is probably already a different node. The arrow test also compares e.KeyValue against Keys.Up and Keys.Down. On Mono, KeyValue apparently includes the modifier bits, so with Shift held the comparison never matches. I'll compare e.KeyCode instead, which carries the key without modifiers, and keep the check that e.Modifiers is exactly Shift.

Setting e.Handled alone won't help, because the base class has already acted by then. So the move has to run first, and MyBase.OnKeyDown should only be called when e.Handled is still false. The early Exit Sub for a null SelectedNode also has to go, because it would skip the base call and break plain navigation. I'll fold the null check into the condition instead.

Tests should check that Shift+Up/Down moves the node and keeps it selected, that Ctrl+Shift and Alt+Shift arrows fall through to the base, and that unmodified arrows still navigate.